Under Mono, entering an out-of-range value in the property browser misbehaves. Validation runs again while the unit data's validating handler is still running, when the handler ends the edit or shows its message box. The outer validation should decide alone whether the value is accepted.

Today the CellValidating lambda that each grid gets in the property browser passes every event straight on to validatingHandlers, wrapped in a myDataGridViewCellValidatingEventArgs. Under Mono, the grid raises CellValidating again while a handler is still running. This happens when the handler ends the edit, or when its message box takes the focus. That nested round goes through the handler a second time, so the handler can report the problem twice or decide the edit inconsistently. I will track the grid whose validation is in progress in a field, validatingGrid. Any nested event for that same grid is cancelled and returns at once, and the field is cleared in a finally block so an exception cannot leave the grid locked. I keep the guard per grid, not as a general boolean, so that another grid is not blocked.

The test should build a project copy with a limit range for the RWZI volume and bind the data's PropertyValueValidating the way MainForm does. It then types an out-of-range value and checks that EndEdit returns false and that exactly one message box appears. Separately, the help menu on Mono needs to launch xdg-open, because Mono's shell execute does not open documents.